When a second sorter is attached to a table whose DataSet already holds a sort helper table, today nothing is set up for it. Its helper table, columns and relation stay unset, so that sorter probably fails or sorts nothing. Several sorters, on the same table or on different tables of one DataSet, should each get their own working helper table and relation. Screens with more than one sorted grid over a shared DataSet depend on this.

Right now the helper infrastructure is only built when `BindeTable.DataSet.Tables` does not yet contain `TableSortingWithHelperTable.SortTableHelperName`. The comment says so directly: if the name is taken, the whole block is skipped. That leaves `_SortHelperTable`, `Col_ID`, `Col_SortRef` and `_SortHelperRelation` unset for every sorter after the first in the same DataSet. Even if the guard were simply dropped, adding the table would clash on its name. The relation added through `BindeTable.ParentRelations.Add` under `SortHelperRelationName` would probably clash on its name in the DataSet too.

Sharing the existing helper table between sorters is not an option. Its `SortRef` column is tied by the relation to one particular child table's primary key, and its rows carry one sorter's order. So I give each instance unique names instead. I start from the base names and append an increasing number, beginning at 1, while the DataSet's `Tables` or `Relations` already contain the candidate. The table name and the relation name are checked separately, because either can be taken on its own. Then I build the block unconditionally with those names.

Anything elsewhere that finds the helper table or relation by its fixed name would now miss suffixed ones. That code still needs a look and should probably use the instance fields instead.

A test should attach two sorters to tables in one DataSet, and also two sorters to the same table. It should then check three things: both get non-null helper tables and relations, the names differ, and each sorter orders its rows independently.